The test harness for the form cannot make the form the active window when tests run under Mono on Xvfb with no window manager. Code that depends on Form.ActiveForm, such as the config save and load menu commands, therefore cannot be exercised. Tests need a way to activate the form the way a user working in it would.

The harness can click buttons and answer file dialogs, but nothing makes the form active. Under Xvfb there is no window manager to set the active window. Mono probably decides the active window from the root window's _NET_ACTIVE_WINDOW property, so Form.ActiveForm stays null or wrong. The menu tests that save and load a configuration need the form to be active, and they assert Assert.Same(h.Form, Form.ActiveForm) before going on. Calling Form.Activate() or Focus() probably doesn't help, because Mono reads the state back from X rather than from its own call.

So I'll add an Activate method that opens the display through libX11 via P/Invoke and writes the form's Handle into _NET_ACTIVE_WINDOW on the default root window. The property type is 33 (XA_WINDOW), with format 32, replace mode and one element. Then I close the display. This only works where libX11.so.6 is present, which fits the Xvfb setup. It needs a using for System.Runtime.InteropServices. The test worth having is the ActiveForm assertion, made right after activation.